The room-building code patches work onto things that some other part should already own. It adds the name tag's face-the-camera behaviour to the shared player prefab whenever a room is built. It guards the lock screen swipe behind checks for an existing component and for a tablet found anywhere in the scene. The room should wire its own tablet's lock screen directly. The player prefab should come with its name tag already facing the camera, so that tests exercise the real setup rather than patched-up copies.

Right now the room builder reaches into Prefabs.Player, finds the NameTag child and adds BillboardUI if it is missing. Building a room should not mutate the player prefab. I'm moving that into the prefab builder, where NameTag is created, so the tag carries BillboardUI from the start. The lock screen setup is guarded by a check for an existing SwipeUpEvent. Its persistent listener goes to whatever TabletUIManager FindObjectOfType turns up, including inactive ones, and to nothing if none is found. Those guards hide wiring mistakes: a missing tablet silently leaves the swipe doing nothing.

The room already knows its own tablet canvas. So I add the SwipeUpEvent unconditionally and bind onSlideUpComplete to room.TabletCanvas's TabletUIManager, calling UnlockOrLockScreen with true. If the canvas lacks that manager, the listener target is null. I'd rather see that failure than have it masked. The unconditional add probably assumes this builder runs once per room, and that still needs a look. The tests should lose their own scaffolding, such as the test-built lamps and the hand-built animation rig on the prefab, and rely on the built scenes. A test should pin that swiping the lock screen up reaches the room's tablet, leaving the panel at anchored y of 0.